The capacity tracker exposes the same operations twice: once under a descriptive name and again under a one- or two-letter alias such as B, C, b, a, t, X, x, Y or y. Callers across the value providers, constraint logic, process steps, model checks and containers use the cryptic forms. That makes those call sites hard to read and review, and it doubles the surface that has to be kept in sync. The wanted outcome is that every caller uses the meaningful operation name, the redundant aliases no longer exist, and simulation behaviour stays exactly the same.

Each of these short members in CapacityTracker only forwards to another member. B and GetAllocatedAmount forward to GetReservedAmount. C and GetAvailableAmount forward to GetAvailableCapacityFor. b and IndexOfReservationOwner forward to GetReservationIndex. a(reserver, out reservation) and TryGetRequest forward to TryGetReservation. t forwards to HasAvailabilityCheck. A(entity, filter) forwards to CanSeize. X, x, Y and y forward to the increment and decrement methods for the active and pending counts. The two a(handler) overloads forward to RemoveAvailableCapacityChangedHandler. No alias has logic of its own, so none of them is needed.

Rather than sending callers to the other descriptive wrappers such as GetAllocatedAmount or TryGetRequest, I point each caller straight at the underlying target: GetReservedAmount, GetAvailableCapacityFor, GetReservationIndex, TryGetReservation, HasAvailabilityCheck, IncrementActiveCount and its siblings, and RemoveAvailableCapacityChangedHandler. This works only if those targets are reachable from the calling code, and the callers will use them directly, so I need to confirm that. Where the CanSeize branch in the value provider calls A(OwnerObjectRunSpace, filter), that call has to be rewritten as well. I am deliberately not touching the other short names that remain, such as aa, w, A(amount, duration, …) and A(handler). Those need their own pass, and the A(handler) add overloads stay, so only the matching removal overloads go.

Overload resolution needs care. Once A(entity, filter) and the a overloads are gone, every remaining call to A or a has to still bind to the intended overload, and nothing should silently pick a different one. I also still need to search the whole project for any other callers of the removed aliases, including reflection or string-based lookups if any exist, because a missed string-based caller would not fail to compile.

Behaviour should be identical, so tests should pin it down at the call sites. The shortfall request in the value provider, units plus already-counted minus the reserved amount with Max clamping negative results to zero, must still request nothing when the owner already holds enough. The transporter and touchpoint rejection must still fire only when aa() is positive and GetReservationIndex returns -1. The active and pending counts must still rise and fall symmetrically around the begin and end constraint calls. Handler removal must still detach both event kinds.